The InkInbound import reports "Errore salvataggio documento" for any transaction header that has lines, even when the save succeeded, so good documents are flagged as failed. Local download paths are also built by hand-joining with backslashes, which breaks off Windows. Both should behave correctly.

Right now the import adds the header and checks `context.SaveChanges() != 1`. SaveChanges returns the number of entities written, and that count includes the header's rows. So any header with at least one line returns more than 1 and lands in fileErrors even though it was stored. The real failure is when nothing gets written, so I'll test for `== 0`. I considered comparing against the header plus the row count. That would mean computing exactly what EF tracks, and it would break as soon as related entities are touched. The zero check is the simple, honest signal.

Separately, the download step builds paths with `ImportPath + "\\" + Path.GetFileName(...)`, both when creating the local file and when recording it in `files`. I'll switch both spots to Path.Combine so they stay identical and work under the Linux test runs. The other importers share that concatenation, so they need the same fix. A test should put a file with multi-line documents on the SFTP drop and assert that the inbounds are created once and only genuinely bad files are reported as errors.